In the skill-test scene, a damage pop-up spawned from the "PopUpText" pool never goes back to the pool when its animation ends, so pop-ups pile up. Each pop-up should return to its pool once its clip finishes, as it does in the game.

Right now the host builds the "PopUpText" prefab as a bare GameObject with a FloatingText and an Animator, and nothing more. The animator has no controller, so no clip runs, and no animation event ever calls FloatingText.RecycleFloatingText. A spawned pop-up therefore stays out of the pool for good. The pool probably relies on that event, not on a timer, so the prefab has to carry it.

I'll give the animator a RuntimeAnimatorController named "PopUpText" and add an AnimationEvent on the "Idle" state at time 1 that calls "RecycleFloatingText". That mirrors the real prefab's clip. The alternative is a despawn timer inside FloatingText, but that would skip the event path the game uses. Whether the host's animator fires events by state name and time still needs a check.

The scene test should call PopUpState.PopUpValue, wait past one second, and assert that the PopUpText pool's Count is back to 0 with no engine exceptions.